In the profile wizard, pressing Back on several pages does not go to the right earlier page. Those pages are client choice from the launcher, profile type choice, and the two Agenzia delle Entrate credential pages. Back should return to the page the user came from, so they can fix earlier choices.

The Back handler for wizProfilo is a chain of checks on SelectedPage. Each check sets the previous page and returns. Some pages already have a branch, such as the one that goes back to pagDomandaPossiediCodici and the pagFinale one that looks at the brand. pagSceltaClienteDaLauncher, pagSceltaTipoProfilo, pagDomandaCredenzialiAdE and pagInserisciCredenzialiAdE have none, so Back from them probably falls through to the wizard's default, which gives the wrong page. I will add one explicit branch for each, placed before the pagFinale check. Each branch follows the same pattern as the existing ones rather than keeping a history stack, which would be a bigger change to this handler.

The only fork is pagSceltaTipoProfilo. A user who came from the launcher, where AppCaronte.Session.EseguitoDaLauncher is true, should go back to pagSceltaClienteDaLauncher. Everyone else should go back to pagInserisciCodiciLicenza. Client choice goes back to pagIniziale, and each credentials page goes back one step. A test should walk Back from each of these pages and check the target page, covering both values of EseguitoDaLauncher.